In the audio play methods, the result of looking up clips by name is stored in a local called `source`, sitting right beside the real AudioSource, which makes the code confusing to read. Clip and source names should say what each holds, so no one mistakes one for the other when changing how sounds and BGM play.

Each play method asks the source manager for an AudioSource (tempSource, or BGMSource for music), then asks clipManager.GetClips(audioName) for a SingleClips. It stores that result in a local named `source`, checks it for null, and calls Play or PlayLoop on it, passing the real AudioSource. So `source.Play(tempSource)` reads as if one source plays another. This is only a naming problem and behavior is fine, but it makes it easy to hand the wrong object around. The clip loader has the same issue: it calls a new SingleClips `tempSource` before storing it in singleClips[i].

I'll rename the local to `clips` in the one-shot, loop and BGM methods, and to `singleClip` in the loading loop. I'm not renaming the SingleClips type or GetClips, because callers probably depend on those names and the local names are where the confusion comes from. The null checks, the else branches and the BGMSource field stay as they are. No behavior changes, so existing playback tests should still pass without edits. Compiling the project is the main check.